In the SIM3C167_B_GM device model, the comment above the crossbar1 signal groups says RTC0's range begins at bank 2 pin 6. That is wrong: it begins at bank 2 pin 5. Maintainers rely on this note when checking or extending the crossbar1 signal ranges, so it needs to state the correct starting pin.

The comment sits just before the SSG0 group is built on crossbar1. It says crossbar1 ranges run from bank 2 up to bank 3 pin 11, and that some signals start later. It gives SPI1 at bank 2 pin 2 and RTC0 at bank 2 pin 6 as examples. The RTC0 start is wrong, so the note points anyone checking the RTC0 pin range at the wrong pin. The real start is bank 2 pin 5. I still need to check the RTC0 signal group further down to confirm that its first pin really is bank 2 pin 5.

The fix touches only the comment. No behaviour changes and nothing else depends on the text, so no test is needed. I'll edit the one number, which keeps the SPI1 example and the overall bank range as they are. It's probably worth a quick look at whether similar comments in sibling device files copy the same wrong pin.